The firmware release classes for the 78xx GC, 68xx GC, G1888 and 7697 each carry their own copy of the code that opens and closes the instrument link, plus address and port fields that seem to go unused. I want one shared way to connect and disconnect. Calling Disconnect through a general release reference should close the link and also clear that instrument's device, so the copies can't drift apart.

Today each Connect in these release classes calls Disconnect, stores the address and port in m_ipAddress and m_portNumber, builds a new Connection and opens it. Each Disconnect closes Connection, sets it to null and clears m_device. Because Disconnect is declared only in the subclasses, a caller holding a base reference cannot close the link. The stored address and port are probably never read anywhere, but I still need to check that before dropping them and their assignments in the constructors.

I'll move the close step into a virtual Disconnect on the base class and add a protected helper that calls Disconnect, then creates and opens the new link on m_connection. Each subclass overrides Disconnect, calls the base version and then clears m_device. Since the helper reaches Disconnect virtually, reconnecting still forgets the old device. If opening throws, the field already holds the new unopened Connection, which matches the current behaviour, and the catch in Connect still handles the failure. I also need to confirm that FirmwareReleaseGC does not hide Disconnect. Tests should cover: a second Connect closes the first link, Disconnect through a base reference clears the device, and a failed connect returns false.